In the two DrawImage overloads, the local that holds the OffscreenBitmap is named glassImage. Nothing about glass is involved, so the name misleads readers. It should describe what the variable actually holds, with drawing behaviour left exactly as it is.

Both DrawImage overloads do the same thing. They cast the image to a bitmap and return early if that gives null. Then, inside a using block, they create an OffscreenBitmap from dc and the bitmap and call Draw, either at x and y or into a rectangle. The local in both is called glassImage. The name is unclear here and probably came from some other context, because these methods only wrap a plain bitmap for drawing into the device context.

I am renaming it to offscreenBitmap, after its type, in both overloads so they stay consistent. Because it is a purely local rename, no callers or other members are affected. The using scopes, the null guard and the Draw calls stay the same, so there is no new behaviour for a test to pin down. Existing image-drawing tests, if any, should pass unchanged.